The equipment slot script is hard to read because of two names. In the method that sets up each slot, the padded strengthening-level part of the sort key sits in a local called `num`, which does not say what it holds. In `SetToggle`, the sprite name parameter is called `name`, which hides the component's own `name` property, the one the other method assigns to rename the game object. Readers can easily mix up "rename this object" and "apply this sprite". I want both names to say what they mean, with no change in what the slots show or how they sort.

Right now the setup method branches on `EquipLevel` against the `DataManager` colour constants: white, green, blue, purple and orange. Each branch sets the "Level" sprite to the matching background. When the slot is the selected one, it calls `SetToggle` with that sprite name and renames the game object to "0". Otherwise it builds a sort key: if `11 - SLV` is below 10 it prefixes a "0", and it puts `(6 - this.EquipLevel)` in front, then assigns the result to `name`. That bare `name` is the MonoBehaviour's inherited property, so it renames the game object. The object names probably drive sorting in a grid elsewhere. I haven't checked that, but the zero padding points that way.

The confusion has two sources. First, the padded piece sits in a local called `num`. That tells you nothing about its being an inverted, two-digit strengthening-level order. Second, `SetToggle(string name)` declares a parameter called `name`. Inside that method, every `name` means the sprite string, not the object's name, while one method away the same word means the object's name. Someone who later adds `name = ...` inside `SetToggle` expecting to rename the object would quietly overwrite the parameter instead. The shadowing is the real hazard. The `num` rename just improves clarity.

So I'm renaming the local `num` to `slvOrder` in all five colour branches, and the `SetToggle` parameter to `spriteName`. I'm also updating its uses: the Background `UISprite.spriteName` and the `UIButton.normalSprite` assignments for weapon, armor, shield and spirit. A better long-term fix would fold the five near-identical branches into one lookup from level to sprite name. The same goes for the four `EquipType` branches, which differ only in the child name. It's tempting, but it changes the structure and the risk of a slip goes up. I want this change to be a pure rename that is easy to review. Collapsing the duplication can be a separate step.

Edge cases are mostly about not changing behaviour. The `name = ...` assignments in the setup method must keep meaning `this.name`. Renaming the local to `slvOrder` keeps that intact, since nothing named `name` now shadows anything there. The Icon line in `SetToggle` builds its sprite name from `EquipType` and `EquipLevel` and never used the parameter, so it stays as it is. The padding logic, the `11 - SLV < 10` check and the `6 - this.EquipLevel` prefix stay exactly as they are. Checking that `SLV` stays in the range that keeps two digits is beyond this task.

Nothing outside this method and `SetToggle` needs to change. Callers pass the sprite string by position, so the new parameter name does not affect them. It would be worth a quick search for named-argument calls like `SetToggle(name: ...)`, though that seems unlikely in this codebase. Also, `SetToggle` looks private, so there should be no outside callers at all.

A test for this, in play mode or by eye, should check that the outcome is identical. For each colour level with the slot not selected, the object name should still be the level prefix followed by the two-digit strengthening order. For a selected slot, the object should be named "0", and the matching toggle child should get the same Background sprite, normal sprite and "eq" icon for each of the four equipment types.